The module copy code in this controller is hard to read and review. Local names like Pid2, c2, requestMV, requestFN, resultFI and _value say nothing about what they hold. ModuleVO and ModuleVerionBO use PascalCase for locals, and the second is misspelled. A few statements take extra steps to do simple things. Nobody wants to touch the recursive copy, and it works today. The code should read clearly and follow the usual C# naming for locals, and the copy must behave exactly as it does now. This matches the naming cleanup going on in the other controllers.

insterModule walks a ModuleCopy tree depth first. For each node it switches on json.type and builds a request object. It copies properties over by reflection, points the request at the parent id Pid in every case but ModuleVO, saves the result through the matching BLL, and keeps the new id. That id becomes the parent for the node's children. The kinds are ModuleVO, ModuleVersionBO, FormNavVO and FormItemVO. The entry method reads one line from the config file, deserializes it into the root ModuleCopy, closes the stream in a finally block, and then starts the recursion. The logic is sound, but the names hide it. Pid2 is really the id the current node was saved under. c2 is the root of the tree. Each case uses its own variants of the same two or three names, such as requestMV and resultMV, and one of them, ModuleVerionBO, is misspelled.

This is a readability pass only, so I am keeping every statement's effect the same. Pid2 becomes savedId. The per-case names become short, consistent pairs: request and moduleBO, versionRequest and versionBO, navRequest and navBO, itemRequest and itemBO. The locals in the case bodies become camelCase: moduleVO, moduleVersionBO and formNavVO. The loop variable _value becomes value. c2 becomes root.

I am leaving the method names alone, insterModule included. Renaming them would reach callers and routing I have not checked, and that is a different kind of change. I am also not pulling the four near-identical reflection loops into a shared helper. The code suggests it, but the loops differ. The ModuleVO case copies every property unconditionally and clears Id afterwards. The other three cases skip certain names and check that the target has each property. Merging them would change behavior, because the ModuleVO loop throws when the target lacks a property, and a shared helper would quietly hide that.

There are three small simplifications. The method that creates the ModuleRequest instance can return the CreateInstance result directly, without a temporary. The switch can test json.type directly instead of copying it into a string first. The child check can use Children.Count instead of ToArray().Length. That last one is the only change I need to confirm: Count only compiles and matches the old meaning if Children on ModuleCopy is a List or another ICollection. I still need to look at that model to be sure. If Children is null, both forms throw, so nothing changes there.

The edge cases have to stay as they are. For an unrecognised type, the default branch writes to the console and saves nothing. savedId stays null, so the children are still recursed with a null parent, exactly as Pid2 was. The parent links must still be set after each copy loop, so a copied value cannot overwrite them. The file must still be closed before the recursion starts.

The same kind of renaming is happening in the neighbouring controllers, for example dic becoming nodesById and entity becoming result, so the naming should read alike across them. For a test, I would load a small tree: one module, a version under it, a nav under that, and an item under the nav. Copying it should give new ids at every level. Each copy should point at its newly saved parent, never at the original ids, and each level should have the same number of children as the source. A node with an unknown type should produce children saved with a null parent link, the same as today.